The miter base class for top and bottom plates keeps its frame in a protected field called `cwz`. The name says nothing, and every subclass that mitres top plates, bottom plates or stepped ridges reaches into it. The same opaque naming turns up elsewhere in this area, for example a `Document` field called `cxa` in the bottom plate updater. Reading the miter code means decoding these names every time. The fields should have descriptive names that state what they hold, with mitring behaviour left exactly as it is.

`PlatesEndPointMiterBase` stores the `TotalFrame` it is built with in a protected readonly field named `cwz`. `EndPointToEndPointMiter` uses it in several places. It reads the frame vectors `BottomToTop`, `LeftToRight` and `Normal` from `CommonWallFrameInfo.FrameV`. It calls `IsRotateBySlope` on each pair of adjoining segments, once to average their pitches and again to decide whether both are flat, which changes the rotation setup. It also reads `LeftToRight` to build the auto-calculated `EndLengthen` on the first and last plates. None of these uses is wrong. The only problem is that the name hides what the field is.

Because the field is protected, renaming it here is not enough. Subclasses refer to it directly. The top plate mitre reads `IsTopRotateBySlope`, passes the frame to `PlateMiterFactory.Create`, and builds `MiterToSteppedRidge` from the frame and its `DefaultFrameInfo.RidgeSettings`. The bottom and opening mitre does the same with `this.cwz`. The stepped-ridge class reads frame vectors, calls `GetCurrentLayerWidth`, and passes the frame to `PlateSegmentSeparateBlock.GetSegmentPlateSetting`. Every one of these references must change in the same step, or the build breaks. The compiler will catch any I miss, but I still need to search the whole project for other derived classes that use `cwz`.

I'm renaming it to `_frameToMiter`. That matches the underscore prefix already used for private and protected fields in this area, such as `_doc`, `_plateType`, `_isOpeningProfile` and `_frame`. It also says what the frame is for in this class. I considered reusing `_frame`, which is what `BottomPlateUpdater` calls its `TotalFrame`. But the miter classes are a separate hierarchy, and a more specific name reads better at call sites like `PlateMiterFactory.Create(_frameToMiter, plateType)`. I'm keeping the field protected and readonly and keeping the constructor signature. Changing the encapsulation, for example to a property, would widen the change without need.

In the same pass I'm renaming `BottomPlateUpdater`'s `Document` field `cxa` to `_document`. It is the same kind of opaque name. It is used in the constructor assignment and in the `InitializeSegment` call, including inside the lambda that adds empty framing beams. A protected field may also be used by subclasses of the updater, so I need to search for those as well.

Since this is purely a rename, the edge cases are about completeness rather than behaviour. If a subclass declares its own member named `_frameToMiter` or `_document`, it would now hide the base field and silently change which object is read. I need to check that no such member exists. Partial classes or other code using the old field names also need to be found. Inside the lambda, the reference must still point to the same instance field, which a straight rename guarantees. The `try`/`catch` blocks, the pitch averaging, the both-flat check and the order of mitre steps (endpoint mitre, then the factory mitre, then the stepped ridge) are all untouched.

No new behaviour needs a test. The useful check is that the project compiles and that existing mitre results stay the same. A regression test that runs `EndPointToEndPointMiter` on two segments whose pitches are 0 and 0.6 rad should give a mitre pitch of 0.3 rad. It should also leave the first plate's `LeftLengthen` and the last plate's `RightLengthen` set from the start and end points with `AutoCalculatedFromProfile`. If such a test passes before and after the rename, it confirms the rename only renames.